When the failover worker hands traffic to the backup path, the backup adapter does not receive its active metric. It is only promoted when the selected path is primary cellular. Failures also go uncounted when the backup is selected but unhealthy. Both checks should key on the backup path, so failover really moves traffic and outages get recorded.

Two places in FailoverWorker compare the selected path to ActivePath.PrimaryCellular where the intent is clearly the backup path. In ApplyAndVerify, choosing between _config.BackupActiveMetric and _config.BackupStandbyMetric on PrimaryCellular means that selecting Backup leaves the backup adapter at its standby metric. So Windows probably keeps routing over the primary, while the route-change-request log reports the backup metric that was picked. In the observation loop, observedFailure asks for the backup's health only when PrimaryCellular is selected. An unhealthy backup that is actually carrying traffic therefore never counts as a failure, and the rate-limited failure detail is not written.

The fix is to compare against ActivePath.Backup in both places. I am not adding a separate PrimaryCellular case. The comment still talks about a "cellular selection", so it should be reworded to match. I also still need to check whether PrimaryCellular should keep the standby metric, and whether other callers of ApplyAndVerify or decision.SelectedPath make the same mix-up. A test should pin down two things: selecting Backup logs and applies BackupActiveMetric, and an unhealthy backup under a Backup selection counts as an observed failure.